The cell-info test that opens FormCellInfo modally sets up its own WinForms synchronization context and restores it afterwards. It does this so the job's events reach the dialog's modal loop on the test thread. That setup belongs in the shared helper that answers dialogs, because any test that drives a ribbon task's modal dialogs needs the same thing. Under Mono and xunit, the job's events can be posted to a control on a different thread, and then the modal loop never sees them. The wanted result is that every test using the dialog-answering helper gets this routing automatically, and this test drops its own plumbing.

Right now the test saves SynchronizationContext.Current, installs a fresh WindowsFormsSynchronizationContext, and then in a try/finally opens FormCellInfo under a DialogAnswers scope and puts the old context back. The callback in DialogAnswers waits one tick so the grid rows can paint. Then it records each Value cell's BackColor and returns OK. The context swap is there because Mono's own context posts to a control on whichever thread created the first control. xunit runs each test on a pool thread that may not be that thread, so events posted by the job would land somewhere the dialog's modal loop never pumps.

I'm moving the swap into DialogAnswers. In its constructor it captures the previous context and the previous WindowsFormsSynchronizationContext.AutoInstall value. It turns off AutoInstall, because otherwise the next control created would put Mono's context back. It then installs a small private context whose Post calls BeginInvoke on a control created on the current thread. Dispose restores both values. I deliberately never dispose that control, so an event posted late from the job's thread doesn't throw. Putting the swap in the helper, rather than copying the test's try/finally into every caller, keeps the context's lifetime tied to the same scope as the timer.

One ordering detail matters. In this test the form is created before DialogAnswers, so the form's constructor runs while the old context is still in place. Whatever the job posts afterwards should go through the new context, because the job runs inside ShowDialog. That assumption probably needs a quick check. With the helper in place, the test itself becomes two nested usings with no try/finally, and the System.Threading import goes away. The test should still confirm that the unchanged row keeps Color.Empty and that the row changed in the sheet is marked. That can only happen if the events reached the modal loop.